When a player gives a rating and presses "yes" in the rate window, the game opens the generic feedback page, not the store's review page. It should open the review page for the store the game came from, Samsung or otherwise, so a positive rating turns into a store review.

Right now the "rateSubmitYes" case in ButtonController hides the rate window and calls GameManager.GoToWebPage with DataManager.feedbackUrl. That sends a happy player to a feedback form, not to the store listing where a review would help. The game's own rate pop-up in GuiManager already opens the store review page. It picks DataManager.samsungReviewURL when SManager.storeType is SmartIAPStoreType.Samsung and DataManager.reviewURL otherwise, and if opening that fails it falls back to the matching web URL. I'll copy that behaviour here rather than invent another choice, so both entry points land in the same place. The try/catch around GoToWebPage handles the case where the store link can't be opened, for example a store-app scheme that isn't handled, and retries with reviewURLWeb or samsungReviewURLWeb.

The map test for the rate, Facebook and unit-offer pop-ups asserts on the opened URL, so it needs to expect DataManager.reviewURL for the non-Samsung store. Its comment should say "store's review page". The rest of what it checks stays as it is: the window's layer changes and the rate PopUpDate pref is set to -1.